In the scene we build for tests, several hazards cannot actually hurt the player. Some have no collider, some are solid colliders instead of triggers, and some lack the tag the game checks on contact. This includes the spike that runs in from the left, the extra-long spike, the spike ball, the cannon bullet and its spikes, the fire-stick fireballs and the ball obstacle. The level 10 breaking bricks are also made-up children, not the real objects the level reset turns back on. Hazards should kill the player as they do in the game, and the brick reset should be testable.

The builder puts level objects together with `Place` and `Obj` and registers prefabs with `Prefab`. It does not treat hazards as a category. `spikeLeft`, `extraLongSpike` and `spikeBallMoveAnim` are placed without a `BoxCollider2D` and keep whatever tag they arrive with. The cannon bullet and the ball prefabs get their tag and a box collider from `Prefab`, but the collider stays solid. The spikes under the bullet are a trigger but have no tag. The fireballs get the "Obstacle" tag but stay solid. The game probably reacts to these hazards through `OnTriggerEnter2D` and a tag check. So in tests, walking into any of them either does nothing or just pushes the player, and no rule about losing a life can be exercised.

Every one of these needs the same two things: a tag and `isTrigger = true` on its box collider. I'll put that in a small `Hazard(go, tag)` helper that sets both and returns the object, so it can wrap the existing `Place(...)`/`Obj(...)` calls without breaking the chained `GetComponent`/`AddComponent`. Setting the fields inline at each site would repeat the pattern five times, and the next hazard added would probably get one of the two fields wrong again. Most hazards use "Obstacle". The spike ball gets "SpikeBall", because its handling in the game probably keys on that tag, though I should still check where it is compared. The two prefabs that already receive "Obstacle" through `Prefab` only need the trigger flag, so I set that directly instead of tagging them twice.

The helper looks up `BoxCollider2D` without checking the result. Every call site must therefore ask for that component, which is why the three `Place` calls gain `typeof(BoxCollider2D)` as an extra argument. I'll keep that rule in mind for future uses.

Making the fireballs triggers changes how they behave physically. They have a `Rigidbody2D` and are launched with `forceX`/`forceY`, and as triggers they will no longer bounce off geometry. That is probably how they behave in the game, but I'll check the `ResetFireStick` behaviour still makes sense. The cannon bullet's body is kinematic, so turning it into a trigger shouldn't affect how it moves.

The breaking bricks are a separate issue. Right now the builder makes three invented `BreakingTile` children under `bricksThatBreakParent` and puts `BreakTiles` on each. The level's reset logic works on real named objects, probably re-activating `bricksThatBreakParent` and `bricksThatBreakParent1` directly. So any reset test would be checking objects the game never touches. Instead I'll place those two objects themselves, each with a box collider and `BreakTiles`, and leave a comment explaining why these names matter. I'm not certain that two is the right count, so I'll compare it against the level's reset code.

The tests need updating to match. The classic level 10 test should tap the explosion onto `bricksThatBreakParent` itself and check that it goes inactive while `bricksThatBreakParent1` stays active. Then it should kill the player on the saw, wait for the reset, and check that the first brick is active again. That covers the reset path, which was the point of using the real objects. The cannon job test should touch the fired bullet, wait, and assert the status string shows a life was lost while the game keeps running, "level=7 lives=14 running=True". That proves the trigger and tag now reach the death handling.